Two bugs in link shapes. Adding a bend point to a link puts the new point in the wrong place in the path, so the line zig-zags instead of bending where the user clicked. Links styled as dashed or dotted still draw as solid lines. Only custom dash patterns show up. Both should behave as expected.

When a point is added to a link, the code finds an index i (not -1) and inserts the new Point(x, y) at position i in a copy of myPoints before calling setPoints. I read i as the index of the segment's starting point, so the hit segment runs from point i to point i+1. If so, inserting at i puts the new point before the segment's start, and the path doubles back. Inserting at i + 1 places it between the two endpoints of that segment. I still need to check how i is computed, to confirm this reading and that i + 1 never goes past the end of the list.

When drawing, the pen gets Style.LinePattern only when Style.LineStyle is DashStyle.Custom. Any other line style is never passed to the pen, so every non-custom link is drawn with the pen's default style. The fix is to assign pen.DashStyle = Style.LineStyle in the non-custom branch, which also covers Solid.

Tests should pin down two things. First, a point added on a segment ends up between that segment's endpoints in the point order. Second, a link styled as Dash or Dot produces a pen with the matching DashStyle.